Three puzzle and tutorial bugs need fixing, each with a regression test. A piece rotated on its patch, for example turned twice about the patch normal, can no longer be clicked, because its hit box is computed wrongly. A patch loaded from a saved puzzle cannot be hit by a ray and seems to lack its connection data, so saved puzzles are not fully interactive. The tutorial step that is meant to point the camera at a given yaw and pitch puts the pitch value into yaw and never changes pitch, so the tutorial shows the wrong view.

Picking relies on a bounding box that is built by transforming two corners, (-2.5, -2.5, -0.5) and (2.5, 2.5, 0.5), through the world matrix. Under a half turn about Z those corners swap their signs in x and y, so "min" ends up larger than "max" and the box is inverted, and no ray can hit it. I will build the box from the component-wise Vector3.Min and Vector3.Max of the two transformed corners. Another option is BoundingBox.CreateFromPoints over all eight corners. For turns that are multiples of a right angle, which is what this puzzle uses, two corners are enough, so I keep the smaller change. The test in PickPiece sets the piece's world to a Pi rotation about Z times patch.World and checks that PickPiece still returns that piece.

The parameterless internal Patch() constructor does nothing. Load starts from that bare instance, so the state the matrix constructor probably sets up, such as the box and the Connected array, is likely never initialised. Chaining it to this(Matrix.Identity) gives every patch the same setup. Load still has to restore the saved transform, which I need to confirm. The test saves a patch translated to z = -2 and loads it into a fresh Patch(). It then checks three things: a ray from z = -10 going backward hits, it hits at distance 8, and Connected has length 8.

TutorialSetView.Started assigns Yaw twice, the second time with pitch, which is a plain typo. The second assignment should set Pitch. The test builds a Tutorial with a renderer, calls Started(null) and checks the (Yaw, Pitch) pair, which means passing a null Control to Started has to be harmless.